Configurations for ICOM radios that are built through the helper store the CI-V address as a decimal number. The default address 0x6E is written as "110", but the ICOM driver reads the address as two hex digits. A new ICOM radio should get an address the driver reads correctly, so it talks to the right rig.

NewIcomRadio builds the radio XML by hand and writes SerialCIV with a plain int.ToString. That gives decimal text, so the default 0x6E ends up as "110". The doc comment even says so. The ICOM driver reads SerialCIV as hex, so a config made by this helper gives it the wrong CI-V address. The fix belongs at the point of writing: I will format the value as two uppercase hex digits, so 0x6E becomes "6E". I prefer this to teaching the driver to also accept decimal, because "110" could be read either way and config files would stop being consistent. CI-V addresses fit in one byte, so two digits are enough for valid input. I still need to check whether callers ever pass a value above 0xFF. That would give three digits, and I won't hide it.

The summary comment has to change so it describes the hex storage and no longer the old decimal behaviour. A test should build a radio with the default and with a small address such as 0x04. It should check that the stored text is "6E" and "04", and that the driver reads the same byte back.